Several problems in the goods class. Looking up a goods' scene crashes when the goods is not under a scene, because the walk reaches the top of the hierarchy. A damaged pack item is reported to users as used up. A lamp's light-controller group id saved in scene data is not restored on load, so lamps lose their group across save and load.

The scene property walks up from gameObject using go.transform.parent.gameObject. At the root, parent is null, so the loop throws instead of ending with null. I will make the step yield null when there is no parent, so the loop ends and the property can report no scene. The damaged-item handler loops over m_userList but calls onPackItemGoodsUseUp. It should call onPackItemGoodsDamaged, or users take a damaged item for a spent one.

For the light controller, loadData checks m_haveLightController and reads from m_light. Loading seems to run before _onInit, so both are probably still unset then, and the group in bd.tag between the '@' marks is skipped. I will look for a LightController among the children with GetComponentInChildren and parse the tag only when one exists. Saving keeps its m_haveLightController guard but also finds the controller through the children, so load and save read the same component. A test should build a goods with a child Light and LightController, load a tag ending "@7@", and check that groupId becomes 7 and that saving writes "@7@" back.